In the die-rolling code, both the white-die and blue-die roll paths cast the random side number to DiceEnum.DiceSide twice: once for the spin and again when storing the face in shared dice state. Tidy this so that the stored face and the animated face clearly come from one value. Behaviour should not change.

Right now each roll method casts randomSide into selectedSide and hands that to RandomSpin. It then casts randomSide a second time, separately, when writing to GameController.instance.gameData.diceState. In the white path that write goes to WhiteDice[i].face; in the blue path it goes to blueDieFace. Both casts come from the same integer, so the result is the same today. But the duplication hides the fact that the state and the animation have to match. If someone later changes how the side is picked in one spot, the displayed face and the face the game logic reads could drift apart.

I'll assign selectedSide in both places, so one value feeds both consumers. The existing comment already says the state is written before the spin starts, and that ordering stays as it is. A test should roll each die type and assert that the stored face equals the side passed to RandomSpin.